After I save a new elevation mask on the positioning screen and come back to it, the screen behaves as if the receiver still held the mask it had at connect. It asks to save when nothing has changed. It accepts the old value as "no change". On No it shows the old mask. Disconnect and Save & Disconnect also get confused about which messages and settings to put back. Every screen should compare edits with what the receiver holds now. Disconnect should restore exactly what was found on connect. Save & Disconnect should leave on the messages that were on at connect and turn off the program's own messages that were off.

Today the configurator keeps its own private idea of what the receiver holds, the `held` field. It is null until the first write or query and is used only by WriteOutReceiverConfig. The screens judge ChangesToSave and DiscardChanges against the Original* settings in GPSDatabase, which are stored once on connect. So after a mask goes from 5 to 12, the writer knows the receiver holds 12, but the positioning grid still measures against 5. Reopening the screen then reports a pending change. Typing 5 back looks clean, and discarding shows 5 instead of 12. Two baselines that should be one have drifted apart.

I don't want to make the screens read `held`. Instead I'll drop `held` and let Original* mean "what the receiver holds". WriteOutReceiverConfig always diffs Data against Original through ConfigCommands(db, true). The configurator then keeps Original current after its writes and queries. I still need to check each place that should refresh it, since I'm inferring the re-query is what brings it up to date. Disconnect still needs the connect-time picture, so GPSDatabase gets a third set, Found*. StoreOriginalReceiverConfig fills both Found* and Original* from Data. RestoreReceiverConfig copies Found* into Data and writes the difference against Original. That sends only what differs from what the receiver holds now, and the snapshot of current Data is no longer needed.

Message rates need care. ReQueryReceiverSettings currently switches the required messages on before querying. The rates it reads back are then the program's, not the receiver's own, so a restore or Save & Disconnect would think GPGST was on. I'll query first and switch the required messages on after. TurnOffRequiredMessages also has to mark each message as rate 0 in OriginalConfigPortA, because port A is the port the program talks on and the receiver really holds them off after that command. Otherwise the next diff would miss them.

There are edge cases. Disconnect after saving 12, with Data set back to 5 but not saved, must still send MASK 5, because Original (12) now differs from Found (5). It must also bring GPGGA back to the 1 Hz it had at connect. Save & Disconnect must keep GPGGA on and leave GPST off when GPST was off at connect. A save from another screen, here heading bias, must not rewrite the mask with a stale value after a discard. Over CAN, the antenna separation the receiver measures after connect changes Data. A positioning save must not turn that into a CSEP write that leaves the receiver at anything but 0.500.

Besides the configurator and GPSDatabase, the class comments need updating: the database now holds settings three times, and "restores the original ones" becomes "restores the ones found on connect". The existing disconnect test, which set HBIAS on both the simulator and the database, no longer exercises the interesting case. I'll rebuild it around a saved mask.

The tests use a helper that sets the mask on the positioning screen, calls OnSaveSettings and waits for the database to show it. On top of that, they pin down several things. A fresh screen after the save has no changes, and typing 5 makes one. DiscardChanges shows 12, and a later heading save leaves MASK at 12. Disconnect restores MASK 5 with GPGGA at 1 and closes the stream. Save & Disconnect keeps GPGGA at 1, GPST at 0 and MASK at 12. A CAN save leaves CSEP at 0.500 while writing MASK 12.